The utility library's geometry and matrix code has to keep compiling now that some other `Math` name is reachable from its namespaces, so unqualified `Math.Abs` and similar calls no longer clearly mean `System.Math`. The triangle intersection result also uses awkward member names. Callers should read `EIntersectionResult.None` and `EIntersectionResult.Intersection`. Users and the small example program need the triangle, octree and unit APIs to build and behave as before.

The triangle file calls `Math` throughout its intersection code. It is inside `CALBETO.Visual.Components.Util.Geometry3D`. Once another `Math` becomes visible, probably from a parent namespace or an imported one, those calls become ambiguous or bind to the wrong type. I could fully qualify every call as `System.Math`. That touches hundreds of lines across many files. A single `using Math = System.Math;` inside each namespace block fixes lookup in one line per file. An alias in the namespace declaration is checked before parent namespaces and before the file's using-namespace imports. It does not override a `Math` declared directly in the same namespace, so I still need to check that none exists there. I apply the same alias to every sibling file in Geometry2D, Geometry3D, VMP, Numerics and Optimization.

The file also opens with the `EShapeClassification` enum. I take it out of here, but I need to confirm it is still defined once elsewhere, or its users stop compiling. In the crossing-plane branch, the result currently ORs in `NoIntersection` or `Intersector`. Those become `None` and `Intersection`. OR-ing a zero-valued `None` changes nothing, so I should check what value it carries. Every other use of the old names needs updating too. A test should show that a vertical triangle piercing a horizontal one reports `Intersection`, and that separated triangles report `None`. The `Unit.Scale` conversions and the example program should build and run unchanged.